The main-menu energy tests check the first label by asserting that the joined label text starts with a value followed by a "|" separator. When such a check fails, the failure message gives only the whole label string and no clear expected-versus-actual for the energy label. It can also trip on how labels happen to be joined. The tests should compare the energy label's exact text, so failures are clear and the intent is explicit.

Right now the tests call Labels(), which probably returns every label's text joined with '|'. They then assert StartsWith on a prefix such as "8|", "01 : 39 : 54|" or "Unlimited|". That mixes two things together: the energy label's value and the separator that follows it. If the first label is right but nothing follows it, or the separator changes, the assertion fails for the wrong reason. When the value itself is wrong, xUnit reports a prefix mismatch against the whole long string, which is harder to read than a plain equality failure.

I'll split the Labels() result on '|', take element 0, and assert Equal against the bare expected text. The rest of each test stays as it is: the PlayerPrefs checks and the sprite-name and child assertions are fine. I'm choosing this over writing a new helper that looks up the energy label by name, because it keeps the change small and works with the existing Labels() helper. The assertions should still check the exact text for all three states: a full count of 8, the countdown "01 : 39 : 54", and "Unlimited" once RemoveAds is set.